The export component in SelreTo.Components.Files has some clumsy spots that make it harder to read and review. Two Plane variables are created with new Plane() and then overwritten on the next line. A file-exists check is wrapped in a redundant "? true : false". Two RhinoObject locals have names that say nothing: one is called updateFlag even though it holds the object being exported, and the other is called objRef2. I want these cleaned up so the code reads clearly, with no change to what the component does, including how it orients, exports and cleans up objects.

The export routine calls orientToWorldXY once per item. It declares unOrientedPlane with new Plane() and then immediately assigns it axisSystem.Value. orientToWorldXY does the same thing with itemPlane and orPln. Plane is a value type, so the default construction is thrown away at once. Declaring each variable with its real value gives the same result in one line.

After export, the code loops over objectsToExport, looks each Guid up with doc.Objects.FindId, and deletes the "Do_Not_Trigger_Update" user string. The local there is named updateFlag, but it holds a RhinoObject and not a flag, so I'll call it exportObject. Inside orientToWorldXY, the lookup of transFormID goes into objRef2, which is easy to confuse with the objRef that sits next to it. I'll rename it transformedObject because that says what it is.

The confirmation check uses System.IO.File.Exists(filePathAndName) ? true : false. File.Exists already returns a bool, so the ternary adds nothing and can go. The null-conditional call on the lookup result in the loop stays, so a Guid that no longer resolves is still skipped. transformedObject is still dereferenced directly, as objRef2 was, so that behaviour doesn't change either; I'm not touching it in a rename-only cleanup.

All of these names are locals inside method bodies, so nothing else in the project should need editing. A quick search for objRef2 and updateFlag elsewhere in the file is still worth doing. This is a no-behaviour-change refactor, so any check should confirm that the same behaviour still holds. Exported objects should still be transformed to world XY with the same PlaneToPlane transform. The user string should still be cleared on every exported object. The locked-file error should still fire when filePathAndName exists but is in use.